The local storage class has some confusing names. Its public method for adding deltas to the stored cash register totals is misspelled as "CreateOrUpdateCaheRegisterState". Two private helpers are named after a ticket reference and after a restore step that may not happen. We want names that say what each one does, so the storage code and its callers are easier to read and to find by search. Behaviour must not change.

The storage class has three names that mislead. The public entry point that adds deltaCache and deltaTotalIncome to a session's totals, creating the row if it is missing, is spelled CreateOrUpdateCaheRegisterState. The startup step that adds the CacheRegisterState table to older databases is called UpdateScript_SOP_185, which reveals nothing unless you already know what that reference means. The helper that CheckStorageFolder calls after creating RootFolderName is called RecreateDatabaseAndTryRestoreDatabaseData. I'm renaming them to CreateOrUpdateCacheRegisterState, CreateCacheRegisterStateTableIfMissing and RecreateDatabase. The last one is the least certain. Its body still logs "Started restoring DB.", so I need to read it fully to check that it doesn't restore data before I drop that part of the name. If it does, the shorter name would mislead in a new way.

Only the public rename reaches other code. The plugin code that passes SessionNumber.Value and the deltas has to call the new name, and so does the storage test, which calls it for sessions 1, 2 and 3. I could keep the misspelled name as an obsolete forwarder, but this probably isn't a published API, and a clean rename is simpler. Other callers still need a search before I decide. Nothing changes at runtime: the open sequence is the same and the method bodies are the same. The existing test should pass after the call sites are updated, for example the Cache value of 10.00 and the 5.00 result on the rebuilt storage. That test is enough to confirm that the renames preserve behaviour.